When a PDF is downloaded, the audit log entry records the document's voucher type in the field meant for its origin. Downloads should be logged with the document's origin, so that the PDF download log reports where each document came from.

After writing the PDF with CLS_FileAccess.WriteFile, the code logs the download through CLS_BitacoraBAL.PushBitacora. The call passes the category "Descargas de PDF", a file name built from gMaestraInfo.Serie and gMaestraInfo.Folio with a .pdf extension, an empty string, 0, "Descarga OK", then gMaestraInfo.TipoComprobante, then an empty string. That sixth argument is supposed to carry the document's origin, so every PDF download entry records the voucher type in the origin slot. The likely cause is that the two fields were confused when the call was written.

The fix is to pass gMaestraInfo.Origen in that position and leave every other argument unchanged. I should check PushBitacora's signature and how the log reads that parameter, to make sure Origen has the expected type and meaning, and also look at other PushBitacora calls for the same mix-up. A test should confirm that a successful download writes an entry whose origin equals gMaestraInfo.Origen and whose file name is still Serie plus Folio with ".pdf".